The enums shared by the calculation modules (module IDs, refrigerants, series, liquid and suction temperature modes, subcooling methods, unit systems) now use one set of names. The OHK semi-hermetic piston calculation still uses the old per-module names, so it no longer builds and does not match the other modules. It should use the shared names, for example R717 for ammonia and IP for the imperial unit system, and behave exactly as before. That covers defaults, the ammonia-specific lists and limits, norm texts, rpm defaults and schema selection.

Today this calculation class refers to enum members by its own names. The module is enModulID.HalbhermKolben and ammonia is enRef.NH3. The series default is enSeries.Default. The liquid and suction modes are enLiqTempMode.Standard, enSucTempMode.Standard and enSucTempMode.dt. The subcooler options are enSubcMethod.External and Internal, and the imperial unit check is enUnitSystem.US. The sibling calculations are moving to common names: R717, IP, LiquidTemp/LiquidSubcooling, SuctionTemp/SuctionSuperheat, externalSC/innerHtEx, and short module IDs such as OS, CS and HS. So the old spellings here no longer match the shared types. The fix is to map each old name to the member with the same meaning.

The mapping I use is this. HalbhermKolben becomes OHK in InitInputData, the constructor and InheritedModule. NH3 becomes R717 everywhere a refrigerant is compared or listed. US becomes IP. Default becomes Standard, both as the initial series and in GetComprData_Series for "STD". The liquid temperature mode Standard becomes LiquidTemp and the suction mode Standard becomes SuctionTemp. dt becomes SuctionSuperheat. External becomes externalSC and Internal becomes innerHtEx. These match what the other modules now use for the same meaning. I prefer a pure rename over adding aliases or conversion helpers, because the aim is one vocabulary, and keeping the old names alive would bring the split back.

Several things must not change, and they are easy to rename by mistake. In GetComprData_Series, the "WA" series still maps to enSeries.NH3. That is a series member, not the refrigerant, so it stays. enSubcMethod.Ambient stays as it is. The token keys FOHK_NormNH3US, FOHK_NormNH3 and FOHK_NormUS are database keys, and the schema file name schema_ohk_nh3_stnd is a resource name. All of them keep their text even though they mention NH3 or US. The SQL filter " and series like 'WA' " for ammonia also stays literal.

All behaviour should stay the same. For R717 the suction mode list still defaults to superheat, and for other refrigerants to suction temperature. The subcooling list still leaves out externalSC and innerHtEx for R717. The evaporating and condensing edit ranges on reset still take the R717 branch (0 to 30 and 50 to 120). Switching to or from R717 still triggers the Temp0 and TempCond edit refresh. The 1750 rpm entry still becomes the default under IP, and the US norm tokens are still chosen under IP.

One thing still needs a look. The new names may carry the same underlying integer values as the old ones, or they may not. If inputs are saved as numbers in project files or the database, a renumbering would change how stored data is read, and that is a separate problem from the rename. The other files and modules also need the same treatment, but each owns its own mapping.

A test should build each module's input and check that the defaults come out right: module OHK, refrigerant R134a, series Standard, LiquidTemp and SuctionTemp. It should check that selecting R717 gives suction superheat as the default mode, leaves no external or internal subcooler options, and picks the ammonia schema and norm text. It should check that IP picks the US norm tokens and 1750 rpm. Finally, it should check that the "WA" series still resolves to enSeries.NH3.